When a player without membership enters a Crossroads level such as the Town Square, the Crossroads highway or an outside house, they get the members-only guest pass window as if they had walked into a tribe area. The shipped world graph tags the Crossroads levels with the GuardianKnight tribe, which the game reads as "Crossroads", and the map keeps that tab open to everyone. Nonmembers should be able to walk the Crossroads freely. Tribe areas that really are members-only, and guest passes that have ended, should still show the window.

Today HandleNonmembersInTribeAreas returns false right away for subscribers. For nonmembers it skips the window only when the guest pass has not ended and one of these holds: the player has a guest pass, the level is unknown, or the level's Tribe is None. The shipped world graph gives the Crossroads levels GuardianKnight, not None, so a nonmember standing in the Town Square falls through to the guest pass window. The world map's lock already treats the Crossroads tab as open, so the two disagree.

I could retag the Crossroads levels as None, but the world graph XML ships as it is, and the code reads GuardianKnight as Crossroads. So the fix is in the check: GuardianKnight counts as open, the same as None. I keep it inside the !passEnded clause, so an ended guest pass still shows the window and clears ShouldExpireGuestPass, even in the Crossroads. The host's map tables probably need the same fix. Their tab list and Crossroads map points use None as the tribe value for the Crossroads, so they should move to GuardianKnight to match the graph.

The test should load the real world_graph.xml from the run Resources. It should assert that LV_CRS_townsquare01, LV_CRS_highway01 and LV_OUT_House01 all read as GuardianKnight. Then, with each set as GameFlow.LevelName, it should check that HandleNonmembersInTribeAreas returns false. The HUD has to be built inactive, after a logout so the connection handlers exist. The test must put the world graph and level name back afterwards, and unsubscribe the toaster events proxy.